Every HUD message the companions mod shows goes through a wrapping helper on SkaldWrap, but that helper is called just "W". At each call site, such as the learning-panel buttons, the "switched on too" notice, the version-mismatch warning and the companions' own lines, you cannot tell what the call does without opening the helper. I want it to have a descriptive name, used the same way everywhere. Behaviour must not change: the same text should reach the same HUD slot, wrapped the same way. The point is that anyone reading or adding a message call sees at once that the text is being wrapped.

Right now this learning panel sends four player messages through SkaldWrap.W. One is the TopLeft notice that Combat, Food, Gathering and Farming were switched on along with the master box. The other three are the Center replies from the Forget this session, Reset learning and Rebuild brain from history buttons, which pass in the strings returned by SkaldLearn.ForgetSession, SkaldLearn.Reset and SkaldMind.RebuildNow. The same one-letter call shows up all over the mod: the metal refusal messages, the farm-zone hint, the return notice, the log-level change, the version mismatch, the brain fallback and offline lines, the home catch-up and build reports, and the Live Your Life lines. Nothing is broken. The trouble is that "W" tells a reader nothing, and the helper runs on nearly every string the player sees.

I am giving the method a descriptive name and updating every caller to use it. I considered keeping "W" as an alias next to the new name, but then the codebase has two spellings of one operation and new code could pick either. A clean rename means the compiler catches any caller I miss, provided the old name really goes away. That depends on how SkaldWrap is changed, and I still need to check that file directly. I also considered inlining the wrapping at each site, but that would copy the logic into many places, which is exactly what a shared helper is meant to prevent.

Each call site must keep its arguments as they are. The string, the MessageType, and the null-conditional on Player.m_localPlayer, where a call has one, all stay put. The version-mismatch call also passes 0, null and false to Message, and those extra arguments must not change either. Only the helper's name changes, so the wrapped text should come out identical. Some calls pass multi-line text with "\n" already in it, and the helper should treat that text exactly as it does now. This is a rename only, and the helper's body should not change.

For verification, the project should build with no remaining references to SkaldWrap.W. A quick search should find no leftover callers in the files I can't open from here. Any existing test of the wrapping should now call the new name and expect the same output for a long line and for one containing a newline. In the game, pressing each of the three learning buttons should show the same centred message as before.